The TORVETO settings page still reads TORVETO.ini through the old DRANODOR ini-file class, while the surrounding form is being moved onto the DKS and extended tree-view components. The page should load and save TORVETO.ini through the DKS ini handling, with its settings unchanged.

On every Init the page builds the path to TORVETO.ini from the QUATEREX directory returned by DRANODOR_File. It then creates a fresh DRANODORIniFile in _iniTORVETO before running Init_BetriebsSystem, Init_Programm and Init_Button. The comment notes that this handle is rebuilt on each Init, so a refresh after a wizard run reopens the file. I only want to swap the ini class for DKSIniFile, both for the field type and for the construction. I leave the path lookup and the rebuild-per-Init behaviour as they are, so refresh semantics do not shift. I am not introducing a cached instance; that would be a separate decision.

The other Init_* helpers and any save paths that use _iniTORVETO need checking. They must only call members that DKSIniFile also offers with the same meaning, especially for missing keys and default values. The form is changing at the same time. treeView_Auswahl now is the ExtendedTreeViewControl itself, and the ExtendedTreeViewControl property points at that same field, so code using either property should still work. Tests should confirm that an existing TORVETO.ini yields the same values after Init, that a missing key still falls back correctly, and that repeated Init calls reread the file.